The global CompressionType fallback is the bare number 2, and only a trailing comment says this means Gzip. The comment above it also calls the default "2". If the enum is ever renumbered, or the comment drifts, the default silently changes. The default should be tied to the Gzip value itself so that it states its meaning and stays correct.

Right now defaultCompressionType comes from Config.GetInt("CompressionType", 2), cast to CompressionTypes. The literal 2 is documented only by a "// CompressionTypes.Gzip" remark. The per-table settings, such as SummarizedDayCompressionType and SummarizedSessionCompressionType, already pass (int)defaultCompressionType as their fallback, so this one literal feeds the default of every table with no setting of its own. A mismatch between 2 and Gzip would therefore spread everywhere, and nothing would catch it.

I'll pass (int)CompressionTypes.Gzip as the fallback. The compiler then ties the default to the enum member, and the trailing comment is no longer needed. I'll also change the explanatory comment to say "Gzip" rather than "2". This follows the existing cast-to-int pattern the per-table lines use, so no new constant is needed. The Gzip comments on the per-table lines are left as they are.

Behaviour is unchanged provided Gzip really equals 2, which I should confirm in the enum. A test could check that an unset CompressionType resolves to CompressionTypes.Gzip, and that an unset per-table key inherits it.